The TechOrder2 order-handling class is hard to read in several places. A list of parsed order lines is held in a variable named `aaa`. Several methods build a value into a temporary only to return it or pass it on at once. Some calls carry casts that add nothing. This makes the code harder to review and maintain, and the sibling TechTrader and TechOrder2 files are getting the same tidy-up. I want these spots cleaned so the intent is obvious at a glance. Nothing visible may change: the same accounts, reports, order lines, prices and chart positions as today.

The constructor loads order-line definitions through `TC_LoadLineList()` into a list called `aaa`. It splits each entry on commas. When an entry has exactly five fields, it maps the first field, parsed as int, to the raw line in `mapOrdLineClass` and appends the line to `ordParamlist`. The logic is fine, but `aaa` tells the reader nothing. I'll rename it `lineList` and keep the length-5 check, the `int.Parse` and both inserts exactly as they are.

The other spots have the same shape: a local that exists only to be used once on the next line. In the account-update handler, `sText` is formatted and then added to `AccountList`. In the report-reset loop, `msg` is interpolated and then logged. `TC_addOrderContainer` casts into `oc` and then adds it. The letter helper stores `Char.ConvertFromUtf32(i)` in `ss` before returning it. `getTotalMins` stores the minutes in `ntime` before returning. Inlining each of these changes nothing about evaluation order or side effects, because each temporary is read exactly once right after it is assigned. For `TC_addOrderContainer`, a failed `as` cast still adds null, just as it does now. I'm not adding a null guard, because that would be a behaviour change and outside this cleanup. `TC_removeOrderContainer` keeps its local, since it probably uses `oc` more than once.

There are two casts I want to drop. One is the `(int)` on `TradeAPI.GetReportData(0, reportID, report)`. Before removing it I need to confirm that the wrapper's return type really is int. If it returns an enum or another numeric type, the `ret == 1` comparison would stop compiling or would mean something different. The other is the `(TechLine.Components.Base.BaseControl)` cast on `TC_GetTechContainer(0).foundation` before reading `m_dh`. That cast can only go if `foundation` is already declared with a type that exposes `m_dh`. I still need to check the declaration in TechLine. The TechTrader side moving `TC_ContainerType` from a bare `2` to `ContainerType.trend` suggests those components are being given stronger types, but I shouldn't assume `foundation` is among them. If it isn't, the cast stays.

I considered a broader pass: fixing the stray `; ;` after the `dScaleH` assignment, tightening the `getTotalMins` parsing, or guarding the `int.Parse` calls in the constructor. I'm leaving all of that alone. The aim is a rename-and-inline change that can be reviewed purely as no-op, and mixing in parsing or error-handling changes would make the review harder. The sibling files are getting the same treatment: locals like `text`, `num` and `mybitimage` become descriptive names or are inlined. Keeping this file to the same scope makes the whole set consistent.

Edge cases are mostly about making sure nothing shifts. The report-reset filter still keeps only reports where `ret == 1`, `ExecType` is not 10 and `ExecType` is not `execCancel`. The log text `OnReportReset:ID=[{rid}] ` keeps its trailing space. The account string keeps the order Account, AccountName, Status, BrokerID. `getTotalMins` still returns 0 when the split does not give two parts.

To pin this down, tests should confirm the following. Five-field lines land in both collections and other lines are skipped. The account strings match their previous format. The report-reset filter is unchanged. `getTotalMins` returns hours times 60 plus minutes. The price-to-Y mapping gives the same `obar_point.Y` for a given scale height and minimum. A clean build after removing the two casts is the real check that the types line up.